The notification type values are moving to upper-case names (CREATE, UPDATE, DELETE, and ALL in place of Any). UI code that still uses the old mixed-case names will no longer build. Every caller, including the case update menu command, needs to use the new names and behave exactly as before.

In this file, NotificationType appears in two places. The save path catches an exception and checks whether ex.NotificationType equals Delete, which means the case was deleted by someone else. If so, it shows the "has been deleted by" message and passes that notification on. After a successful save, it raises a local Update event for the case through EventSinkResponse. Both references use the old member names, so each must switch to DELETE and UPDATE. The same rename is needed in the scanning commands, the diary call log and task features, and the dashboard switch statements.

I could keep the old names as obsolete aliases, but that leaves two spellings of the same value. Any becoming ALL is also more than a casing change, so a clean rename is clearer. The main risk is behaviour drifting. I still need to check that the enum's underlying values are unchanged, because notifications compared or sent across processes depend on them. A test should confirm that a delete conflict still shows the warning and that a successful save still sends the Update event to listeners.